The spine tracer sources do not compile. Several of their using directives refer to namespaces that do not exist in this code base, such as calnera.analysis.imageProcessing.structuring, calnera.analysis.settings, calnera.objectstore.geometry.shapes, calnera.objectstore.operations and calnera.analysis.operations.classifierCS.gpu. Nothing in the files draws on these namespaces. The build must succeed with the files' behaviour left exactly as it is.

This file imports several namespaces that the code base does not define, and the compiler rejects them. Nothing in the file uses any of them, so I only need to neutralise the directives. I'll comment each one out and note why, rather than deleting it, so a reader can see it was never used. The same dead imports show up in sibling tracing files, and those need the same treatment. I'm not creating stub namespaces, because that would hide the problem and add empty code. Before I settle on this I still need to check the file's actual symbols, to confirm none comes from these imports.

There is an edge case. The static import of calnera.objectstore.operations.MemoryUtils stays, even though I'm commenting out the plain calnera.objectstore.operations directive. I need to confirm that this type resolves, or the build will still fail. In one sibling, removing imports may leave a name like PixelSize ambiguous, and an alias to calnera.ImageAbstraction.PixelSize probably settles it. The test to run is a clean build, and the existing tracer tests should then pass unchanged.